Every caller of the repository's `Save` method must pass a `SaveOptions` argument, even when the defaults are fine. Callers should be able to omit the options, or pass null, and get the default save behaviour. That keeps ordinary save calls short and stops each caller from repeating the defaults.

Today the contract's `Save(ObjectId from, ObjectId to, IWriteAdapter writeAdapter, SaveOptions options)` requires the options, and the repository implementation passes them unchanged to `writeAdapter.Save`. If a caller hands in null, the write adapter receives null, and whether every adapter copes with that probably still needs a look. I want the parameter to be optional with a null default on the interface, and the implementation to replace null with `SaveOptions.Default` before it calls the adapter. Adapters then never see null.

The interface and the implementation both need the same `= null` default. C# resolves optional values from the static type at the call site, so declaring the default on only one of them would behave differently depending on how the repository is referenced. I would rather not add a second overload, because it would widen the contract that every implementer has to satisfy. The XML doc should say that null means `SaveOptions.Default`.

A test should check three cases. Omitting the options, and passing null explicitly, should both reach the adapter as `SaveOptions.Default`. Explicit options should still pass through unchanged. A null `writeAdapter` should still throw `ArgumentNullException`.